The test methods in the Welbeza.Tests class carry numeric prefixes, S1_ through S9_, ahead of otherwise descriptive names. The numbers appear to point at some outside scheme that the test code does not explain, so a reader sees a code with no meaning attached. In test runner output and failure reports they are noise in front of the part that actually says what broke. I want each test named only by the behaviour it checks, with the assertions left exactly as they are, so the names read cleanly and stay accurate if tests are added, reordered or removed.

The class holds ten Fact tests, each named with a prefix from S1_ to S9_ and then a sentence-like description. Examples are S1_EncryptedParamRoundTripsIntoALParam and S1_TamperedParamDecryptsToNothing, which share a number, and S9_MultiSelectValuesAreListedAndRemoved. The bodies exercise ALSolutionCommon (EncryptURL and DecryptURL, GetInstallationDir, PrepareErrorXML, the number formatting call, GetSortedXML, page access, SaveXML with the user XML) and MediaStreamingSettings. Nothing inside any test body refers to its prefix. The numbers only group the tests, and two of them share S1.

The descriptive half of each name already says what the test proves. The prefix adds nothing a reader can use. It ties the names to a numbering the code does not define, and that numbering goes stale as soon as a test is inserted or split. It also makes the runner output and any name-based filtering harder to read, because every name starts with a bare code.

I am choosing to drop the prefix and keep each descriptive remainder unchanged. The alternatives are worse. I could renumber the tests to fix the shared S1, but that keeps the meaningless code and the staleness problem. I could move the grouping into a Trait attribute, but nothing in the test bodies depends on a grouping, so I would be inventing a structure that nobody asked for. Using the descriptive part as it stands keeps the change small and avoids rewording names that are already clear.

Collisions are the edge case to check. After stripping, the two S1 tests become EncryptedParamRoundTripsIntoALParam and TamperedParamDecryptsToNothing. Those are distinct, and the other eight remainders are distinct from each other and from these two. That needs to hold across the whole class, including any tests outside the renamed set, because duplicate method names with the same signature would not compile. Neither the Fact attributes nor the method bodies change, so discovery and behaviour are unaffected. Only the reported names differ.

Other places may refer to these names. A CI filter, a run script, a trait-based selection or documentation might match on the S-prefixed names or on patterns like S1_*. Those references probably need updating together with this class, and I still need to search the rest of the project for them. If some document really does map S-numbers to scenarios, that mapping should move into the document itself and describe the tests by their new names.

There is no new behaviour to pin down, so no new test is needed. What matters is that all ten tests are still discovered and still pass after the rename. The runner should report the same number of tests as before, now under the descriptive names, and any filtered run that used the old names should be checked so it does not silently select zero tests.